In the business analytics service, the handler subscribed to the performance logging service's PerformanceEntryLogged event is called PerformanceLoggingService_LogEnded. That name points to an event that does not exist, which misleads readers. The handler should follow the usual name for the event it handles.

When the service starts, it subscribes a handler to PerformanceLoggingService.PerformanceEntryLogged. The handler forwards each finished entry's Tag and ElapsedTime to TrackPerformance. The handler is named PerformanceLoggingService_LogEnded, which probably comes from an older "LogEnded" event name. Anyone searching for the handler of PerformanceEntryLogged will not find it by name. I will rename the method to PerformanceLoggingService_PerformanceEntryLogged, the usual Source_EventName form, and update the subscription that uses it.

This is a rename only. The handler's signature, its body and the subscription point stay the same, so there is no behavioural change to test beyond the code still compiling and timing hits still being forwarded. The method is private, so it should have no callers outside this class. I still need to check whether the class unsubscribes anywhere later in the file, for example in a stop or dispose path, because any -= has to use the new name as well.